When a timer read fails, the refresh keeps running every 50 ms. Error boxes keep piling up faster than the user can close them, and the window becomes unusable. A failed read should show exactly one error and leave all labels unchanged. Refreshing should then stay paused until the user stops and starts the timer again.

refreshTimer_Tick calls ReadTimerValue, GetTimerOutputLevel and GetTimerProgressStatusEx on board. If any of them returns non-zero, it shows a MessageBox and returns before touching the labels. But refreshTimer is still enabled. MessageBox.Show runs its own message loop, so further Ticks fire while the box is open. Each one fails again and opens another box. That is the cause of the flood. I could add a re-entrancy flag instead, but then refreshing would resume after the box is dismissed and keep failing, re-showing the error every 50 ms. Stopping refreshTimer before showing the box is the simpler fix, and it matches the wanted flow, where Stop and Start refresh again. I probably need to check that the Start handler re-enables refreshTimer. All three error branches need the stop, not just the first. Each still returns early, so the labels stay as they were. I'll update the summary comment to describe this.

The test should swap board for a PCIe1711 built with a zero handle, so every read fails. For about a second it should close any form other than the main one, counting each, then restore the real board. It should assert that exactly one box appeared.